The PDF domain proxy classes do not build cleanly. Point is ambiguous between System.Drawing and a type in the imported Rational.Test.Ft namespaces, and a stale namespace import is left over. I want this file to compile against the current Rational.Test.Ft namespaces, with its Drag and NClickDrag overrides still matching their base signatures, so that the PDF proxies can be built and used again.

This menu proxy imports System.Drawing alongside several Rational.Test.Ft namespaces (Sys, Vp, Sys.Graphical, Script). Bare uses of Point are then probably ambiguous with a same-named type in one of those namespaces. It also imports Rational.Test.Ft.PdfChannel, which the file does not seem to need and which probably adds to the clash or no longer resolves. I will drop that import and add a using alias that binds Point to System.Drawing.Point. Other proxies in this namespace get the same alias, and in one case an Action alias too. That is less noisy than fully qualifying every Point in the method bodies, and it keeps the fix in the header.

In the Drag and NClickDrag overrides I will switch the Object parameter types for pt1 and pt2 to the object keyword. The keyword always means System.Object, whatever namespaces are imported, so the overrides keep exactly the base signatures while losing any risk of a name clash. The sibling files make the same switch for consistency. The check that matters is that the project compiles. Both overrides must still bind to their base methods without warnings, and point arguments passed to drag calls must still be System.Drawing.Point values. Any other file still importing PdfChannel needs a look too.